Three problems in the client-side zone and technician services need fixing. Polygons built from map paths are not closed, so they are invalid. Some lookups swallow exceptions and hand back a half-built zone or zip code object. The technician zip code query returns every technician's rows instead of only the requested technician's.

When the geography builder constructs a polygon from `paths[i]`, it adds each point from index 1 onward with `AddLine` and then calls `EndFigure`. It never returns to the starting point. SQL geography polygons require the first and last points to match, so the ring is open and building or saving it probably fails. I'll add a final `AddLine` back to `paths[i][0]` before `EndFigure`. That is simpler than relying on the input already repeating the first point. If some callers do send a closed path, the extra point only duplicates the end vertex, and that still needs checking. In two catch blocks the exception is logged, then control falls through to `return zone` or `return zipCode`. The caller gets a partially populated object that looks valid, so each catch should return null after logging. Callers probably need to handle null.

The technician zip code method takes an `id` but ignores it and returns the whole table with `ZipCode` included. I'll filter on `TechnicianId == id`. Tests should check three things. A built polygon's last point equals its first. A failure in either catch path yields null. The query returns only the given technician's rows.